The engine info window is unreliable. When it opens, the values are not there yet and only fill in after a delay. Some rows show a name with no value beside it. Two fluid entries with similar object names can pick up the wrong readings: "Radiator Water" and "Racing Radiator Water" should show their own levels. I want every row to show a value as soon as the window opens, refreshed once per update period, and each fluid row tied to its own object. That way players, and the UI tests, can trust what they read.

Right now Update starts a new Thread running GetCarStatus the first time the GUI is shown in level 3. It starts another one each time _timer passes _updatePeriod, but only if the last thread is no longer alive. GetCarStatus reads PlayMaker FSM variables and game object state, and Unity objects are probably not meant to be touched off the main thread. The data is also simply late: the tests need a WaitFor helper that polls frames and sleeps until a label appears. I am dropping the thread. A _motorStatusRead flag makes the first read run at once, on the main thread, and the timer then calls GetCarStatus directly. I am not keeping a thread with locking. The work is a short walk over FSM variables once per period, and a direct call makes the first frame deterministic.

In the drawing method, GUI.Label for the value sits inside the block that fills in val from fsm.NamedVariable. When that block is skipped, the row gets a name and no value, and the label sequence the tests read is shifted. I am moving the label call after the block, so it always draws whatever val holds at that point.

Fluid lookup matches with GetGameObjectPath(...).EndsWith(fluidElement.GameObject). A bare suffix also matches a longer name that ends the same way. The first hit is kept because of the NamedVariable == null check, so one radiator can probably grab the other's variable. Putting "/" in front of both sides makes the match fall on whole path segments. The tests should lose WaitFor and the System.Threading import, read values straight after opening the window, and check Radiator Water (4.200 L) and Racing Radiator Water (6.800 L) separately.